The binary TELBEZO protocol code is hard to read and risky to maintain. Limits are written as arithmetic puzzles or bare numbers, such as 346 and 173 for block capacities and 32 and 8 for array sizes. The "ask the controller for the type" sentinel is compared as a literal -1. Many casts and statements do nothing, and some variable names say nothing. I want the code cleaned up so each value's meaning shows where it is used. The bytes on the wire and the decoded results must stay exactly as they are today.

The TID getter bumps the counter and resets it to 0 once it exceeds a bound. That bound is written as thirteen 2s multiplied together, minus one. It equals 8191, which the comment above already names. The preamble writer, the trailer write and the header check wrap nearly every field in a cast: byte or Int16. The length field in formMessage casts BaseStream to MemoryStream and computes Length - 6 - 2 + 2. Several throw statements end in a stray second semicolon. The string branch tests whether the value is a string with an extra == true. Three places decide the effective variant type with type == -1, even though the comment calls -1 the "any" type and the other code already switches on VARIANT_ANY.

None of this is a bug. It is noise that hides the protocol. The cleanup should remove the noise without moving a single byte. Writing 8191 directly is the clearest choice, since the comment explains it as 2^13 - 1. The length becomes BaseStream.Length - 6, and Stream.Length is available without the MemoryStream cast. The -1 tests become comparisons with VARIANT_ANY, so the sentinel has one spelling across the library. I am not deleting the comment that explains -1; it still tells the reader what the value means.

The casts in writePreamble need the most care. BinaryWriter.Write picks its overload from the static type. If major_version, minor_version, telbezo_request, spare, message_header, mcount or message_trailer were declared as int, dropping the cast would quietly write four bytes where the frame expects one. The same risk applies to count and two bytes. Before removing each cast I need to confirm that the field's declared type already matches the width the cast forced. The same goes for READ_NUMERIC_REGISTER_CODE. If a field does not match, I should change its declared type rather than lose the cast. The comparison of ReadByte with spare works either way through numeric promotion. The AllocHGlobal casts are harmless to drop, since an array Length is already an int.

In the other files I am doing the same kind of work. The 346 and 173 literals in blockCapacity and in the getvector calls become named BinaryIP constants for 32-bit and 64-bit blocks. The 32- and 8-slot arrays get sized from BinaryConnection constants. Names like oldindy, tif, ttif and III become cont, now, idle and isController. Leftovers such as errStage, nn, d44 and the temporary in shutdown go away. The VARIANT_* definitions are leaving the class that declared them. So I need to check that VARIANT_ANY and the type codes still resolve in this file and in that class's switches. They are probably shared from a common place. The named constants need the same values as the literals they replace.

One spot is not purely cosmetic. The cache loop slept for QS4_CAPTURE_DEPTH milliseconds when the cache was empty, which borrowed a capture-depth constant as a timeout. I am writing 500 there directly and fixing the comment to match. I still need to confirm that this matches the old value, or accept it as a deliberate timing choice.

A test should capture a full get1 request frame before and after the change and compare the bytes. It should check that the sent frame is still 15 bytes with length 7 at offsets 6-7, and that the TID wraps from 8191 to 0 and then 1. It should also decode replies for a concrete type and for VARIANT_ANY, and cap a vector read for both float and double blocks, to show that the results are unchanged.